Incoming datagrams need to be checked against the line-based text contract the server and clients are moving to: one message per line, tab-separated fields, ended by a newline. Today the datagram validator is tied to a descriptor type and failure statuses with unclear names, so it cannot be built from the text-contract descriptor. Oversized data, text that is not a well-formed contract, and a contract whose header cannot be read should each come back with a distinct, readable failure status. A valid line should come back as an addressed message.

The validator takes the raw bytes and the sender endpoint. It rejects anything longer than maxMessageSize before decoding, so the size limit also caps decoding cost. It then decodes the bytes to text through the descriptor and asks the descriptor whether the text is a well-formed contract. Finally it deserializes the message format, and a null format still yields an AddressedMessage with a failure status instead of an exception. The flow is sound. The trouble is that the descriptor type, its methods, the base handler and the status values all have unclear names (wuOupFQUJ9, tNEuvhMBsx, TLU0CQVI4 and similar). That means it cannot take the text-contract descriptor that the session path now uses.

I'll keep the check order and the branches exactly as they are and switch the dependency to the App.Networking ContractDescriptor. Its GetString, Check and DeserializeMessage map one-to-one onto the three existing steps. The statuses become MessageTooLong, WrongContractFormat and WrongMessage, and the base class resolves to MessageHandler through the new usings. I won't write a separate text-only validator, because that would duplicate the size guard and the null-format handling.

Some edge cases matter. The size test is a strict >, so data of exactly maxMessageSize bytes still gets decoded. Check requires the trailing end token and exactly five fields, so a short line gets WrongContractFormat. A line with five fields but a non-integer type or ID passes Check, then DeserializeMessage returns null, and the result is WrongMessage. A test should pin each of these with a small limit such as 64. It should also run a serialized message through the validator and assert the source address, message type, destination user and round-tripped body.